The member top-up record and SMS list model classes in Selvania.Model are empty, so they carry no data. The top-up class's summary wrongly calls it a points record. Recharge history and sent-SMS lists need real fields so they can be returned and displayed.

Right now `intellitop_up` and `sms_smslist` are empty classes. Nothing binds to them, so any query or serializer that uses them yields objects with no data. The summary on `intellitop_up` says it is a member points record, but it is really meant to hold one recharge row. I'll fix that comment. For a top-up I need the date, the amount paid, the bonus amount given, and the payment method. I'll use `sv_mrr_` names to follow the prefix style the data probably uses, with decimal for money and DateTime for the date. For an SMS entry I need the phone number, the content, and the send date.

I'm keeping these as plain auto-properties, matching the other model classes, rather than adding logic. The property names probably have to match column or JSON names exactly for mapping to work, so I'll check whatever query or service fills them. A null date or money column could break binding to these non-nullable types, so that needs a look too. A test should map a sample row for each class and confirm every field comes through.